The loop that builds the user list from the `usuarios` table is hard to read. The loop variable is untyped, so every field assignment casts it to `DataRowView` again. That makes seven repeated casts in a row. The loop should read each user's fields directly from a typed row, and the loaded users should be exactly what they are today.

Right now the loop walks `_dsUsuarios.Tables[0].DefaultView` with `var`. A `DataView` enumerates through the non-generic `IEnumerable`, so `var` makes each item an `object`. Because of that, every assignment to `id_usu`, `nome`, `fone`, `celular`, `email`, `login` and `senha` has to wrap it in `((DataRowView)row)` before reaching `.Row.ItemArray[i]`. The code works, but the cast noise hides what each line actually reads. I could pull out one local `DataRowView` at the top of the loop body. Declaring the loop variable as `DataRowView` does the same job more simply, because `foreach` performs the single cast itself.

Behaviour should stay the same. Every item a `DataView` yields is already a `DataRowView`, so the implicit cast cannot fail where the explicit one would have succeeded. The index mapping from 0 to 6, the `ToInt()` and `ToString()` calls, and the adds to `_usuarios` and `_usuariosAux` all stay as they are. The `DataRowView` type name needs `System.Data` in scope. The file probably already has it, since the old casts used the same name, but I'll confirm. A test only needs to pin down that loading still produces users whose id, name, phone, mobile, email, login and password match the table columns in order.